The repository for PUB_GRUPVARDIYALARI sends the wrong text for its date columns. It should send TARIH_BASLA, TARIH_BITIS, FIRSTDATE and EDITDATE in insert, insert-and-return-id and update commands. The code asks for a day.month.year shape, but the value that reaches the SQL helper is the date's default string: it follows the machine's culture and carries a time part. So the stored value depends on where the service runs. Each date should go out as day.month.year, for example 5.3.2024, on any culture, and a missing date should still be sent as null.

Each of the three write paths in this repository builds a positional parameter list for helper.QueryCommand. The four date fields each go through one pattern: if the field is null, add null. Otherwise, call String.Format with "{0:d.M.yyyy}" and pass the field's ToString() result as the argument. The same pattern is repeated in the plain insert, in the insert that appends SELECT SCOPE_IDENTITY(), and in the update.

That pattern defeats itself. By the time String.Format sees the argument, it is already a string. A string does not implement IFormattable, so the "d.M.yyyy" specifier is silently ignored and the format call just returns the input. The text that goes into Params is the parameterless ToString() of the date, which is culture-dependent and includes hours, minutes and seconds. The intended day.month.year layout is never applied.

My fix is to pass the date value itself to String.Format and drop the ToString() call. The fields are probably nullable DateTime. When a nullable with a value is boxed for the object argument, it boxes to a plain DateTime, which does implement IFormattable, so the custom specifier is honoured. In a DateTime custom format the dot is a literal rather than a culture separator, so the output shape is fixed. I could instead write Value.ToString("d.M.yyyy") on each field. But that changes each line more and gives the same result, and keeping String.Format means the lines still read the same as the rest of the generated-looking repository code. The same correction is needed in the sibling repositories, PUB_SGKTABUCRET, PUB_EGTKATILAN and PUB_DEVIRMESAI, so that all of them format dates the same way.

The existing null guard in front of each call stays as it is, so a missing date still produces a null entry and not an empty string. That keeps the positional list aligned with the columns. Once the format actually applies, the time component is dropped, since the format asks only for day, month and year. For TARIH_BASLA and TARIH_BITIS that is what the column probably wants. For FIRSTDATE and EDITDATE it means any time of day the caller set is no longer sent. That is consistent with the stated format, but it is worth confirming the columns do not rely on a time part. I also need to check how helper.QueryCommand and the database interpret a "d.M.yyyy" literal. If the server's date setting expects another order, day and month could be swapped on dates where both are twelve or less. The old culture-dependent text had the same risk, so this fix does not create it.

Nothing else in this file needs to change. The non-date parameters keep their ToString() calls, and the table name and CommandTypes passed to QueryCommand are untouched. If any of these four fields turns out not to be a DateTime type, the format would still be ignored for it. So I should confirm the field declarations on the DTO.

A test should cover each of the three methods. It should set the current culture to one whose default date text differs clearly from day.month.year, and give a date with a non-midnight time. It should then capture the parameter list or the generated command and assert that the entry reads exactly "5.3.2024" for 5 March 2024, with no time part and no leading zeros. A second case should leave each date null and assert that a null entry is still passed in the same position.